The ENI import record and the process data report both need to read an init command's comment, data bytes, command (Cmd) and register address (Ado). The init command class does not expose these under the names those readers use, so they cannot get at the values. Readers should get them without changing how existing callers set or read the command.

Today the class keeps the comment in `label` behind one property, exposes the command through the `Command` property over `validateKind`, and has `C(uint?)` as a setter for `delayUs`. The ENI export fills `processLength` from the patch's `Ado`, so that nullable field holds the register address even though its name does not say so. The import record expects a settable `Name`, and the report expects getter methods. Renaming or reshaping the existing members would break current callers. So I add thin aliases over the same fields rather than new storage. That means `Name` writes through to `label`, and the getters return the stored array itself, not a copy.

For the edge cases, a parameterless `C()` that returns the command can sit beside the existing `C(uint?)` setter because the signatures differ. The Ado getter has to turn a missing `processLength` into 0u. Tests should check three things: setting `Name` is visible through the comment getter, the Ado getter returns 0 when `processLength` is null, and `C()` returns whatever the `Command` setter stored. The report and import code probably still need a look to make sure they call these members.